Several Droid automation test classes each carry their own private copy of the same recursive helper that walks an element and all of its logical children. The duplicates can drift apart. Tests should share one walker from the common test host, so every test finds elements the same way.

In this test class, the flow that reaches CommunicationModeSettingsPage finds the "Connect over WiFi" button by calling a private static All(Element). All returns the element itself and then recurses through IElementController.LogicalChildren. At least two other test classes define the same helper for their ByText and Buttons helpers. Keeping three copies means a fix to the traversal has to be made three times. I am moving one public static All into AppHost next to Find. AppHost is already the shared entry point every test calls, and All returns IEnumerable<Element>, so I add the System.Collections.Generic using there.

Here I delete the local All and qualify the one call site as AppHost.All. The other classes get the same treatment. The traversal stays exactly as it is, so element order and the inclusion of the root do not change. After this, First and Single calls pick the same elements as before. This file probably still needs a check for any leftover unqualified All calls or using directives that are no longer needed. The existing tests already exercise the walker, so if they still pass, the behaviour is unchanged.